In the help-ID lookup code, `LookupHelpID` names its control parameter as if it were removing something. `GetHelpID` uses an underscore-prefixed local that looks like a field. These names mislead readers. They should describe what the code actually does and follow the file's naming conventions, with no change in behavior.

`GetHelpID` walks from the given control up through its `Parent` chain. At each level it calls `LookupHelpID`, returns the first hit, and falls back to `_tDefaultHelpID` otherwise. `LookupHelpID` checks `_dictControlMap` for the exact control first, then checks `_dictTypeMap` for the control's exact runtime type. Its parameter is called `cntrRemove`, which is probably a leftover from a removal method. It reads as though the method mutates the maps, but the method only reads them. The local `_result` in `GetHelpID` uses the underscore prefix that this class reserves for fields such as `_dictControlMap` and `_tDefaultHelpID`.

I'll rename the parameter to `cntrLookup` and the local to `tResult`, which matches the `out T tResult` parameter. This is purely local. The method is private and the parameter isn't part of any public signature, so no callers need changes. The rest of `LookupHelpID` past the type check should probably be checked for other uses of the old name. Existing lookup tests should pass unchanged.